When the beta has expired, the BetaExpired screen appears, but pressing "OK" or "Annuleren" only closes the popup and the program keeps running. Either button should end the program, so that the expired-beta notice actually closes the application.

At the moment, BetaExpiredDialogService builds a detail view for a new BetaExpired object. It then opens that view through ShowViewInPopupWindow with null for both the accept and the cancel handler. Neither button is wired to anything beyond closing the window. Whatever the user picks, the notice goes away and the session carries on, which defeats the purpose of the screen. The fix is to pass a handler for both buttons that ends the program. The host is an Electron shell, so Electron.App.Quit is the natural call. It is a parameterless void method, so it should fit the popup's action parameters as a method group. I will also update the class summary to say that either button ends the program.

The startup sequence in Program is changing to run without being awaited while the shell takes commands. That matters here because this popup waits for its answer in that loop, and only then can Quit fire. Closing the popup without either button is an edge case I still need to check: whether the cancel handler fires then is framework behaviour I should confirm. A test should pin down that both the accept and the cancel path end the application. That probably needs the quit call to be observable rather than hitting Electron directly.